The shared model and notification libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces. The discounts form, and other transaction and basic-information forms, still refer to the old TELBEVIO_Models and TELBEVIO_Notifications names. Code that points at the old names will not build against the current libraries, so the application cannot be compiled or shipped. Every such form should use the current namespaces and keep behaving exactly as it does now. That includes the error dialogs, which should keep their text, buttons, icon and logging.

The discounts form imports TELBEVIO_Models at the top of its namespace block. Every handler follows the same error pattern in its catch block. It passes the exception to LorroNia.Log.LogError, then calls TELBEVIO_Notifications.Message.Show. That call takes the window, ex.ToString(), a caption of "TELBEVIO ERROR - " plus the current method name, an OK button, the Error image, the button labels "OK", "", "", "", and true. There are seven of these catch blocks, and the form has no other link to the old namespaces.

The form references namespaces by their old names, and those names need to match the libraries it builds against. The forms that change alongside it follow the same pattern. The void-sales form calls Message.Show and Message.Notify with ToastNotificationType, and it also calls the SalesHeaders model. The pinned-items form declares PinnedItem fields and return types. The items list calls SystemPreferences, Groups and Items. All of them need the same rename, so this is a project-wide rename rather than a fix to one form.

I want a direct rename. Every TELBEVIO_Models becomes POSSPRO_Models, and every fully qualified TELBEVIO_Notifications becomes POSSPRO_Notifications. I considered two alternatives. The first is a using alias that maps the old name to the new one, which would shrink the change to one line per file. But it keeps a name that no longer exists alive in the source and hides the rename from anyone reading the code. The second is to import POSSPRO_Notifications and shorten the calls to a bare Message.Show, the style the pinned-items form already uses. That changes more than it needs to, and a short name like Message may clash with other types in scope in some forms. Keeping the calls fully qualified, with only the prefix swapped, makes the change purely mechanical.

Some things deliberately stay the same. The caption literal "TELBEVIO ERROR - " is text shown to the user, not a namespace, so I am not touching it. Whether the user-visible branding should change is a separate question, and mixing it into a compile fix would make this harder to review. The argument lists, logging calls and the trailing true flag also stay exactly as they are. A careless search-and-replace on TELBEVIO would also rewrite that string, so the replacement has to target the namespace identifiers specifically.

Beyond the forms that change alongside this one, I still need to search the whole solution for any remaining TELBEVIO_Models or TELBEVIO_Notifications identifiers. XAML xmlns declarations that point at these assemblies probably need the same treatment, and so do project references if the assembly names moved too. I have not confirmed either yet. Any remaining using directive that imports the old names will fail the build on its own, even in a file that otherwise only uses short names.

For verification, the main check is that the solution compiles cleanly with no unresolved namespace left. A search for the old namespace identifiers should then find nothing, while the "TELBEVIO ERROR - " literals are still present. At runtime, forcing an exception in one of the discount handlers should still write to the log. It should then show a dialog with the same caption format, method name, OK button and error icon as before. A similar spot check in the void-sales form would confirm that the warning and error toasts still show their existing messages.